The automation wrapper's start and stop actions have inverted conditions. Start is skipped for Loaded or Stopped applications, which are exactly the states that need starting. Stop only acts on applications that are not Running. Start should act on Loaded or Stopped applications and Stop on Running ones, so automated lifecycle control works.

Right now StartFunctor calls app.Start() only when app.State is neither Loaded nor Stopped. In Loaded or Stopped it returns true without doing anything. StopFunctor calls app.Stop() only when the state is not Running, and a running application just gets true back. Both guards are negated. Start ends up being attempted on an application that is already running or in some other state, and Stop is never attempted on a running one. The comments describe this inverted behaviour faithfully, so they have to be rewritten too.

The fix is to flip both conditions. Start runs when the state equals Loaded or Stopped, and Stop runs when the state equals Running. All other states keep returning true as a harmless no-op. I'm keeping the positive equality checks rather than another layer of negation because that makes the intent readable. UnloadFunctor and the other functors stay as they are. Tests should check that start is invoked exactly for Loaded and Stopped, that stop is invoked exactly for Running, and that every other state returns true without calling the application.